When a player already on a track's top-three board beats their own time and climbs to a better slot, the board goes wrong: the rows below get pushed down past the player's old slot. This probably leaves the player listed twice and drops someone else's record. The player should move up, the rows between shift down by one, and everyone else stays.

In the Game record update, when `jm.YourPlace < jc` the loop runs `jb` across all three rows. It writes the player at `YourPlace` and shifts the other rows down, always dropping the last entry. That is only right when the player was not on the board before. If the player already sat at slot `jc`, the shift should stop there, so the old entry is overwritten. Instead it carries on to the bottom, so B is probably pushed off while the old copy of the player survives one row lower. The fix is to also bound the loop by `jb <= jc`. The comment there should say the shift now drops the player's old entry, or the last entry when there was none. A rewrite of the board logic is not needed.

I am extending PlayTest to pin this down. Right after the 22-second finish from the middle slot, a 15-second finish with names A, me, B should give me, A, B and times 15, 20, 40. The existing checks for the same slot and for a worse time still have to pass.